Two boss-stage bugs need regression tests. First, the boss stage's floor stones overlap the corridor, whose stones are 5 wide and lie within x −5..5; the stage should stand clearly off to the side. Second, in the River of Flame dungeon, if the boss kill pushes the player to level 11, claiming the level-up window's reward hands control back to the player. A later press then makes the player jump and fall: a fall death is recorded and the revive/ad button appears. Claiming the reward must not put the player back into play, because players lose progress and get a false death.

The dungeon test currently writes a single playerprefs.json with PlayerExp 3200. It starts the host under faketime and pipes in the whole of host/examples/dungeon.txt. It then checks for the Lava Minotaur, the Epic Chest and the saved keys, including RiverOfFlame_Death_Fall at 1. At that experience the boss kill does not reach a new level, so the level-up window never appears and its reward path is never exercised. The bug only shows when the kill crosses a level boundary. The reward button's handler probably restores the input state, so a later press is treated as a jump, the player falls, and the death is recorded. The actual fix is in game code that still needs a look. Here I pin down the behaviour the player sees.

To get a second run, I pull the prefs write and the process plumbing into a local Play(exp, input) function that returns stdout. The original run becomes Play(3200, example), and every assertion on it stays as it is. The second run uses 3600 exp. I build its input instead of keeping a separate script file. It takes the example lines up to the first "screen" line, then appends a screen, a click on _getRewardButton, a press/release with waits, another screen and quit. Reusing the example keeps one source of truth for reaching the boss. It relies on the example containing a "screen" line: Array.IndexOf would return −1 and Take would then yield nothing, so that is worth keeping in mind if the script changes. Input is joined with "\n" and ends with a trailing newline, so the last command is read.

The assertions need to be scoped tightly. The level-up window must actually show "LevelUpUI/_levelText: 11", otherwise the test proves nothing. The earlier screen output may legitimately contain other UI, so I check for the absence of _adButton only in the text after the last "> screen" prompt. I also read the prefs file after that run and require that RiverOfFlame_Death_Fall is absent, which confirms no fall was recorded. The first run's assertions still run before the file is overwritten, and the finally block still deletes it.

For the boss-stage layout, the minotaur test already enters the boss stage through a portal. Right after asserting _isBossStage, I add a check that every entry in Stage._floorList has |x| greater than 10. That leaves a clear margin beyond the corridor's x −5..5 span, rather than a bound that only just clears it.